In the appraisal screen, number-rating answers sometimes land on the wrong question, or are saved with the wrong value. After the employee or manager taps a rating on one question and then taps a rating on another question, the second tap can overwrite the first question's answer instead of recording an answer for the new question. The stored value is also not always the number shown on the button that was tapped. Each tap should update the answer for the question and user it belongs to, and save exactly the number displayed on that button.

The employee and manager number-rating click handlers both keep the current answer object in a field, aa_Employee or aa_Manager. They look it up, or create it, only when that field is null. Once it has been set for one question, any later tap on another question's button reuses the same object. The handler then sets AnswerValue on that object and passes it to AddToUpdateAppraisalAnswersList, so the answer for the earlier question gets overwritten. The lookup itself is correct, since it searches l_UpdatedAppraisalAnswers by AppraisalQuestionId and MultiUserId. The cache is the problem, because it never checks whether it still refers to the current aq and the current user.

I'd rather keep the cache than drop it and look up every time. Reusing the object within the same question keeps the handler's current behaviour. What needs to change is when the cache is treated as stale. I'll widen the null check so it also refreshes when the cached answer's AppraisalQuestionId differs from aq.AppraisalQuestionId, or when its MultiUserId differs from the expected user. That user is aav_Assign.EmployeeMultiUserId for the employee and aav_Assign.ManagerAnswerMuid for the manager. Checking the user as well covers the case where the assignment changes under the same question. The creation branch that runs when nothing is found stays as it is.

The value comes from ClassId, taking the substring after the first underscore. That ties the saved value to however ClassId was built, and it probably doesn't match the visible number in every case. Taking btn_EmpNum.Text and btn_ManNum.Text stores what the user actually sees. It also drops the stray double semicolon. I should check how these buttons are created, to confirm that Text holds only the plain number with no labels or padding. Otherwise the average calculations that parse these answers would break.

For tests, I want to tap a rating on question A, then on question B, and check that both answers exist with their own values and that A is unchanged. I'll do the same for the manager path, then tap twice on one question and confirm there is a single updated entry carrying the last value. Finally I'll confirm that the NumberRatingAverage question updates from the correct underlying answers.